The live chart crashes in two everyday situations. One is a device that has no readings yet. The other is a device whose first reading has fewer values than all four PM slots from the chosen sensor index need. Asking for one PM trace should only need that trace's value. An empty history should give an empty chart, not an exception. The bar chart also throws when the readings list holds a null entry, although it already skips nulls elsewhere. Event markers also use an arrowhead style that does not look valid and should use an ordinary arrow.

Today the live-chart builder always creates all four Scatter objects, A to D. It adds only the ones whose pmaSelected to pmdSelected flags are set. Each Name reads a key from device.ReadingHistory[0].Rdgs with ElementAt, at sensorIndex, sensorIndex + 1, + 2 and + 3. So every call indexes ReadingHistory[0], whichever flags are set. An empty history throws. The first reading must also hold at least sensorIndex + 4 entries, or ElementAt runs past the end. The existing comment says as much. That is the bug: a caller asking only for PM A on a device with five values and sensor index 4 still fails on B, C and D.

The cause is that building a trace and choosing it are separate steps, and the costly name lookup happens during building. One option is to guard each ElementAt with a count check and fall back to a blank name. That would still build unselected traces for nothing, and it would invent names. I would rather make building depend on selection. Each trace is created only when its flag is set and ReadingHistory has at least one entry. Otherwise it stays null, and the add step appends the non-null ones in A to D order. The order and the "no flags, empty list" behaviour stay as they are. No history now also gives an empty list. A selected trace whose own offset is past the end of the first reading still throws. That is a real mismatch between caller and data, so I leave it alone rather than hide it.

In the bar-chart path, the distinct device names come from readings.Select(x => x.Name) before the loop's null check runs. A null entry therefore throws a NullReferenceException there, and the later filter never gets a chance. The fix is to filter nulls in that same projection with Where(x => x != null). Then the name list and the loop agree on what they skip. Moving the check elsewhere would leave two places that must stay in step. Filtering at the source is simpler.

The event annotation sets Arrowhead to 117, and the doc comment repeats it. That value looks out of range for an arrowhead style, so the renderer probably ignores it or falls back. I'll set it to 1, a plain arrow, and fix the summary to say style 1. The offsets, the Y = 0 placement and the ArgumentNullException on empty text stay as they are.

Edge cases: a brand-new device with an empty history and PM A selected must give an empty list, not an exception. A first reading with exactly sensorIndex + 1 values must give one trace when only A is selected. No flags still gives an empty list. For the bar chart, a list with a null among real readings should chart the real ones. A list of only nulls should give no bars.

The test should create a Device with no readings and call CreateLiveChart with sensor index 4 and only A selected, then assert an empty result. It should then add one Reading with five keys, so that B to D would overrun. It should assert a single trace whose Name joins the device name, the fifth key and the units. For a device like "AX1234" that is "AirXD AX1234 PM 1 ug/m3". Its Y should hold the one value. The test needs ChartService and a null logger from the test project, so it probably needs the services namespace imported.